Tests outside the level-scene builder can't reuse its scene-construction helpers. Today they can't make a root object, set a serialized private field the way the scene file does, or create a named sprite. New animal and character tests need all three to build scenes as their prefabs hold them.

Inside the Example namespace, the builder class has three private static helpers. Root creates an inactive GameObject with the given components. Set writes a non-public instance field by reflection, as the scene file would set a serialized field. Sprite makes a Sprite with only a name. The new animals test class imports the builder statically. It already calls Child, AddObject, State and Res, and it needs Root to make the sheep herd and Set to zero a sheep's _dangerWeight. Because these three are private, that test can't compile.

The simplest fix is to make the three helpers public, matching the helpers the tests already use. Duplicating them in the test file would let the two copies drift apart. Their behaviour stays as it is. One caveat: Set only searches NonPublic instance fields, so callers must pass a private field name, or GetField returns null and SetValue throws. The sheep-paddock test itself calls Root and Set.